Expanding the precious package from the "package full" dialog never works when the second button shows a localized cost string instead of the literal "扩展". The enlarge confirmation should follow whichever label that button actually displays, so that players can expand in every locale.

In the precious package code, the expand dialog's close delegate compares btnname against the hard-coded "扩展". The comment there already warns that if the localized cost text on the second button differs from that literal, HandleEnlargeConfirmResult is never reached. The fix is to compare against dialogMsg, the string the dialog is built with. That way the check follows the displayed label rather than a copy of it that can drift. Keeping the literal and adding more translations would still be brittle, and matching on button index would mean changing the delegate signature.

The existing test calls expand.ClosingDeleg with "扩展" directly, so after this change it would no longer match. It should pass expand.Buttons[1], the real second-button label, so the test copies what a click sends. It should still pin the full flow: the confirm dialog appears, confirming sends CSMSG_PRECIOUS_PACKAGE_ENLARGE_REQ, and GameHost.LastRequest returns that request. I probably need to check that Buttons[1] really holds dialogMsg.